Tiling and layout capture each decide separately what counts as a table's bounds. Capture reads a table's edges one way, and tiling places tables by its own copy of the rule: the visible frame for PokerStars and 888poker, the full window otherwise. As long as there are two copies, they can drift apart. When that happens, applying a layout captured from open tables puts them a few pixels off the spot they were captured at. Tables should be placed by exactly the bounds capture reads, so a captured layout restores pixel for pixel.

In `Move`, I read the window rectangle and start `visible` as a copy of it. For PokerStars and 888poker tables I then swap in the DWM extended frame bounds (attribute 9), but only if that call succeeds. I compare `visible` against the slot field by field on `Rect`. Then I call `SetWindowPos`, correcting the position and size by the gap between the full window and the visible part. `OpenTableLayout` already has a private `TryBounds` that its own comment describes as the same rule: extended frame bounds for those two sites, the full window rectangle otherwise. So one decision lives in two places. Any change to one, whether a new site, a different fallback or a different attribute, would quietly break the promise that a captured layout goes back exactly. The root cause is the duplication, not a wrong number today.

I'll make `TryBounds` internal and have `Move` call it for `visible`, then drop the local DWM branch and the `DwmGetWindowAttribute` import from this class. I still need `GetWindowRect` here, because the offset math needs the full window rectangle next to the visible one. Since `TryBounds` gives a `System.Drawing.Rectangle`, the "already in place" check becomes a comparison with a `Rectangle` built from the work-area origin plus the slot offset and size. The width and height correction uses `visible.Width` and `visible.Height`. One behaviour shift: if `TryBounds` returns false, `Move` now returns null and skips the table. Before, a failed DWM call just fell back to the window rectangle. I need to check how `TryBounds` handles a DWM failure internally to confirm it still falls back rather than failing.

For tests, the thing to pin down is the round trip. Capture a PokerStars or 888poker table, move it, apply the captured slot, and its visible bounds should equal the captured rectangle. A second apply should then be a no-op, with `Move` returning null. I also want a table from another site, whose bounds should be the whole window.